The app asks for ads (a rewarded ad on the listing details, an ad after enough listings, and a banner), but the Android activity never responds. Nothing plays, the banner never shows or hides, and the details screen never learns whether the rewarded ad was watched to the end. Whatever content depends on that answer stays stuck. The activity should play ads when asked, queuing them one after another, and report the rewarded ad's outcome back to the app. It should also show or hide the banner on request.

The main activity already listens on MessagingCenter for start/stop messages for the auto-update and refresh-view services. It uses a private Subscribe<T> helper that first unsubscribes and then subscribes under the type's name. The callback it registers throws away the message itself. That was fine for those messages because they carry no data. The app side now sends ShowAdMessage, AdRequestMessage and ShowBannerMessage from ZenreMex.Messages.Ads, and nobody on Android handles them.

I'll route them to the AdSdk class in ZenreMex.Droid.Implementation. AdSdk.Play queues each ad behind the ones requested before it. It returns true if the ad ran for its full length and false if the person closed it first. For ShowAdMessage I await that result and send it back as an AdWatchedMessage through App.SendMessage. This is how the details screen finds out whether to reward the user. AdRequestMessage only plays an ad, and its result is ignored. ShowBannerMessage carries a Show flag, so its handler needs the message itself. Rather than adding a second, differently shaped registration path, I'll make the helper take an Action<T>. The old parameterless overload becomes a thin wrapper over it, so the existing service subscriptions stay as they are. Keeping unsubscribe-then-subscribe means that if OnCreate runs again, the handlers are not registered twice.

The async lambda for ShowAdMessage becomes an async void delegate, so any exception in it is rethrown on the synchronization context rather than handed back to a caller. Play itself does not throw for a closed ad, though. Tests should check three things: a rewarded ad closed early yields AdWatchedMessage(false), and one left to play out yields true; a second request waits for the first ad to finish; and the banner state follows the Show flag.